Under Mono, opening a hall table's bill from the tables screen goes wrong. The shared sales screen may not be found after an earlier bill has closed, ShowDialog can fail because the form is already visible, and forms stay disabled after the bill is hidden. Table bills should open and close on Mono as they do on Windows, leaving the application usable.

Today the tables form gets its devSatis by looking it up, and for a hall table it sets TopLevel to true and calls ShowDialog. Mono differs from Windows in three ways here. It drops a form from Application.OpenForms once its modal session ends, so a second table finds nothing. Setting TopLevel to true shows the form, and ShowDialog refuses a form that is already visible. When a modal dialog begins, Mono disables every open form, this one too since it was shown before. When the dialog ends by Hide (formKapat), Mono leaves them all disabled. So I take devSatis from db.devSatis in the constructor, the same shared instance, and do the same in the other places that looked it up through OpenForms. I hide the form before ShowDialog. I queue a BeginInvoke that re-enables devSatis once the modal loop runs, and after ShowDialog returns I re-enable every open form.

I want a generic fix rather than special-casing each caller. The loop over OpenForms covers whatever else Mono disabled; devSatis itself is no longer listed there once its ShowDialog ends. A test should open two hall tables in turn and check that the second bill opens and is enabled. After each close, every remaining form should be enabled again.